Queries through `fillDataSet` and `getSngRecordString` only take finished SQL text. Callers therefore paste IDs and dates straight into the statement, for example the week-ago `SaveDate` formatted as a `'yyyy-MM-dd'` string. Callers should be able to write `@name` placeholders and pass `SqlParameter` values alongside the SQL. Results must stay the same: one table, reached as `Tables[0]`.

Right now `fillDataSet` hands the SQL string to `new PelreRen.DataAccess.DataAccess(dbConn).DataSetLoad("Table", sql)`. That path has no way to carry parameters. `getSngRecordString` calls `fillDataSet` and reads the first row of `Tables[0]`. The fix is to add a trailing `params SqlParameter[]` to both methods, so every existing call still compiles and behaves as before. When no parameters arrive, including an empty array like the one the sample list passes when `mode` isn't 0, I keep the `DataSetLoad` path untouched. I'm not sure `DataAccess` has a plain-text parameterised loader; `DataSetByPrm_SP` looks like it is for stored procedures only. So for the parameterised case I fill directly. I open a `SqlConnection` on `dbConn` inside `using`, build a `SqlDataAdapter`, add the parameters to its `SelectCommand`, and `Fill` into a table named "Table". That way `Tables[0]` and the table name stay the same for callers.

One edge case: a `SqlParameter` can belong to only one command's collection at a time. A caller that reuses the same instances across calls would probably hit an error, so callers should create fresh ones.

Several call sites need updating to pass values this way. These include the goods lookup by `AutoID`, the `SaveDate` filter (now a real `DateTime`) and the client lookup. Tests should check that a parameterised query returns the expected rows in `Tables[0]`. They should also check that `getSngRecordString` with parameters gives the field texts, and gives "" for every field when no row matches.